The ListSystemTables form no longer builds after the messaging and table-viewer libraries were renamed. The button enum member it passes to its "Could not read" error messages is now called Okay instead of OK, and the table viewer class it opens has a new name. The form should compile again and keep its behaviour: it reports XML read failures and opens the table viewer as before.

ListSystemTables reads two XML files into dsTable and dsIDLookups. If either read throws, it builds a MessageDisplay with the caption "Could not read", the path and the exception text, the Caution theme and ButtonType.OK, then returns. When a row is picked, it selects the matching Field and KeyField rows and opens a BeltaDorTableDisplay under the same MdiParent. Across the project the messaging enum member is now ButtonType.Okay, as other callers such as Normalization and OracleDiscovery show. The viewer class is now DataServTableDisplay. With the old names this form stops compiling.

The fix is a rename and nothing more. Both catch blocks pass ButtonType.Okay, and the viewer is created as DataServTableDisplay. The arguments, the early Return and the MdiParent assignment stay as they are. I should check that this file's imports resolve ButtonType and Theme to the renamed BeltadorMessaging namespace, because some files changed their Imports line. I should also confirm that DataServTableDisplay still has the same Show overload taking drSystem, dr, drFields, drKeyFields and dsIDLookups. A build is the main check. After it, a quick manual test with a missing XML file should show the Caution message with an Okay button, and picking a table should open the viewer.